The business-record PDF exports and the Excel import only work on a Windows server. When the site runs under Mono on Linux, every PDF export fails because the Chinese font is loaded from a fixed Windows system path. The OleDb-based Excel read can bring down the whole process instead of returning an error. The import also discards the card number and never reads the place number, even when the spreadsheet has them. Exports should render Chinese text on any host. Imports should keep both fields. An unsupported reader should fail cleanly.

Each PDF export in this controller builds a song-typeface BaseFont from a hard-coded path into the Windows fonts folder, loading the second face of simsun.ttc. Off Windows that path does not exist, so CreateFont throws before any content is written. The same pattern appears in several export methods here and in at least one other controller. I want a single configurable font location rather than another hard-coded path with an OS check. A helper setting in WebUtil, ConfigComon.PdfFont, lets each deployment point at whatever CJK font it has installed. Every call site then becomes identical. That means importing Renvavex.WebUI.WebUtil here. The Renvavex.Logic.CMS.Log import looks unused, so I'm dropping it, but a build will confirm that.

The font colours move from BaseColor.BLACK to BaseColor.Black. This is probably because the iTextSharp package we build against for the cross-platform setup names the colour constants in Pascal case. Every file that uses BLACK has to change with it, or the build breaks. The other controller with the same export code gets the same treatment.

After document.Close() the code immediately opens the same path with a PdfReader so a PdfStamper can flatten it into a MemoryStream. iText normally closes the underlying stream when the document closes, but I don't want to rely on that default. On some runtimes a FileStream left open until finalisation keeps the file locked or not fully flushed, and the reader would then see a truncated file. An explicit fs.Close() right after the document closes makes sure the handle is released before the reader opens the path. A second close on an already closed FileStream is harmless.

In the Excel import loop, mode.CardNum is set to an empty string and PlaceNum is never set. That is why those values vanish on import. I'll read both from the row the same way Address and Phone are read, with ToString().Trim(). A DBNull cell becomes an empty string, which matches the old behaviour for blank cells. Indexing by column name throws if the sheet lacks a CardNum or PlaceNum column, though. I still need to check that the import template and any older user sheets carry those headers, or decide whether a missing column should be tolerated.

The OleDb reader is the other Linux hazard. Mono has no real OleDb provider, and constructing a connection there can kill the process when the object is finalised. That failure bypasses every try/catch. So I'll check Environment.OSVersion.Platform for PlatformID.Unix at the top of the method and throw PlatformNotSupportedException before any OleDb object exists. The check sits inside the existing try, so the surrounding catch decides what the caller sees. I need to confirm that catch turns it into a sensible result, or a fallback to the ExcelDataReader path, rather than a null that later code dereferences.

Tests should pin down four things. On Linux with the font setting pointing at a real CJK font, each export produces a readable, flattened PDF whose Chinese headers render. An imported sheet with CardNum and PlaceNum values stores them trimmed, and blank cells store empty strings. On a Unix platform the OleDb path raises PlatformNotSupportedException instead of terminating the process. Windows behaviour should stay unchanged when the font setting points at simsun.ttc,1.